When the SQL Server cannot be reached, the screen that loads the job list with its directory names crashes. The connection fails outside the error handling, so the failure is neither caught nor logged. It should fail the same way other database errors there do, with the application staying up.

Right now `conn.Open()` runs just before the `try` block that wraps the job/directory query. The query joins R_JOB with up to three levels of R_DIRECTORY. Because Open sits outside the try, an unreachable server, bad credentials or a timeout throws straight out of the method. The existing catch never sees it. Only failures that happen after Open, in the command or the reader, get the handling that the catch provides.

The smallest fix is to move the Open call inside the `try`, so connection failures go through the same catch as query failures. I'm doing the same in the sibling dialogs that follow this pattern. I don't plan to restructure this into `using` blocks here. I still need to check what this catch does and whether the cleanup after it handles a connection that never opened, including whether Close is safe to call on it. A test should point the connection string at an unreachable server and confirm that the method returns without throwing.